Two methods send command 3128 through NET_DVR_RemoteControl using an unmanaged buffer. Each releases that buffer in two places, once in the failure branch and once after it, so it is easy to miss one path when editing. I want each method to release the buffer exactly once, straight after the device call. The logged messages, the early return on failure and what the device receives must stay the same.

Both methods do the same thing. They allocate dwSize bytes with Marshal.AllocHGlobal, marshal struAudioAlarmOutCfg into the buffer, and call NET_DVR_RemoteControl(m_lUserID, 3128, ptrCfgInfo, dwSize) inside the if condition. Then they call Marshal.FreeHGlobal separately on the failure path and on the success path. The buffer is freed on both paths today, so nothing leaks. The problem is the duplication: if someone later adds a branch or an early exit, the free can drop out of one path.

My plan is to store the call's result in a local bool, free the buffer right away, and then branch on that bool. I also considered try/finally, which would free the buffer even if the P/Invoke threw. But neither method has that protection today, and a simple capture-then-free keeps the change small and matches the existing style. One ordering detail: NET_DVR_GetLastError will now run after FreeHGlobal. That is probably fine, because it reads the SDK's own error state, not anything tied to the buffer. It is still worth confirming.

Both methods need the identical edit. A test should check that a failed call, for example with m_lUserID at -1 and no live session, still logs the "failed, error code" message and returns. It should also check that a successful call still logs "NET_DVR_REMOTECONTROL_GATEWAY successfully", and that each path frees the buffer exactly once.